A damage buff hurts its target with the target's own attack instead of the attack of the general who cast it. In a battle, the home general's buff on the away general does damage that depends on the away general's stats. Buff damage should follow the caster's attack, as every other stat in that calculation already does, so that stronger casters hit harder.

In the buff damage path, the code fills a BuffCalcPlayerInfo before working out the damage. It sets mAttackValue from GetAttackValue() on the receiver, while crit, hit add and final damage all come from att, the attacker. The comment even says this is on purpose, but it is the reason buff damage ignores the caster. The fix is to read the attack from att.GetAttackValue() and to rewrite the comment so it says every stat comes from the attacker. I keep the receiver-side values out of this struct. Defence presumably enters the formula somewhere else, and that still needs a look so the target's defence doesn't get lost.

A test should start a battle, take the first normal general of each team, and apply an ET_PhysicalDamage buff with mFxName "trigger_reduce_hp" from the home general to the away general. With the home attack of 200 against the away defence of 50 and the formula's a of 0.5, the damage is 75 of 800 HP, leaving 725. Using the away general's own attack of 100 would take only 25. The test needs a using alias for Match.EffectType so the name is not ambiguous.